The generated C# bindings for the Mapbox style-layer property enums, such as CircleTranslateAnchor, sit in the namespace Com.QuavaVo.Extension.Style.Layers.Properties.Generated. The Java classes they wrap live under com.mapbox.maps.extension.style.layers.properties.generated. Consumers expect the managed types under Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated, the name that follows from the Java package, and code written against that name does not compile today. Please put these enum bindings under the Mapbox-derived namespace consistently so they can be referenced by their expected names. Their JNI behaviour should stay exactly the same.

Today CircleTranslateAnchor wraps the Java enum com/mapbox/maps/extension/style/layers/properties/generated/CircleTranslateAnchor. That Java name appears in the java-name doc comment, the Register attributes, and the JNI field and method keys. The managed side, though, is declared in namespace Com.QuavaVo.Extension.Style.Layers.Properties.Generated. Every fully qualified type reference in the file repeats that prefix: the Map and Viewport properties, ValueOf, Values, and the generic arguments to GetObject and typeof. Why the managed prefix differs from the Java package is unclear. It just means anyone writing Com.Mapbox.Maps... gets unresolved types.

The fix is to rename the managed namespace to Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated and rewrite every global::Com.QuavaVo... qualifier to match. Because the bindings spell out global:: qualified names everywhere, changing only the namespace declaration would leave the return types and GetObject generic arguments pointing at a namespace that no longer exists. So every occurrence has to change, not just the header. A using alias or a forwarding namespace would be a shim. It would keep two names alive and would not give the enum types the expected names. A straight rename is cleaner.

The JNI side must stay untouched. The Register strings, the "MAP.L...;" and "VIEWPORT.L...;" field keys, and the valueOf and values signatures all name the Java class. That class is already under com/mapbox/maps, so none of them change. In the parts I am editing, only managed identifiers move. The method bodies keep their behaviour, including the finally block that frees the argument string in ValueOf and the array copy in Values. One detail to keep in mind is the typeof argument in JNIEnv.GetArray. If it named a type the cast does not match, the cast to CircleTranslateAnchor[] would fail at run time, so the typeof and the cast must both move together.

This is not a one-file job. FillTranslateAnchor, CirclePitchScale and HillshadeIlluminationAnchor carry the same Com.QuavaVo prefix and need the same rewrite, and more files in the same generated folder probably do too. Anything that references these types by the old name has to be updated, or it stops compiling. That includes layer classes, extension methods and any handwritten partials, which still need a look. Partial classes matter most here: if a partial half stays in the old namespace, it silently becomes a separate type rather than failing loudly. Metadata or transform files that map the Java package to a managed namespace would probably need the same mapping, so regeneration does not reintroduce the old prefix.

Edge cases are limited. The Java package segment is "maps", so the managed form is Com.Mapbox.Maps, not Com.Mapbox. Getting that casing and segment right matters, because the namespace is the public contract. The per-read lookup in the Map and Viewport getters stays as it is. This change is only about naming, not caching.

A test should resolve CircleTranslateAnchor and its siblings under the new namespace. It should read Map and Viewport, call ValueOf("MAP") and Values(), and check that the results are non-null and that Values() has the expected length. A build-level check should also confirm that no Com.QuavaVo reference remains anywhere in the binding project.